The enum member names used for tests, ear sides, transducers and signals have drifted apart across the audiometry modules. The same concept goes by different names in different view models: the binaural ear side is Bi, Bilateral or Both; the tone-audiometry test is Aud, Audiometry, PureTone or ToneAudiometry; and the Stenger test is StengerTest. This makes the code hard to read and easy to get wrong, for example when matching data sets by test id. The Stenger view model should use the single agreed name for each concept, consistent with the rest of the modules.

The Stenger test view model passes TestId.StengerTest to its base constructor and uses the same member when it looks up its data set in a loaded session. It uses Earside.Bi in three places: the transducer recorded on the curve data at store time, the ear side forced after activation, and the lazily created StengerGraphViewModel. The audiogram lookup already uses TestId.ToneAudiometry, so that line can stay as it is. Other view models are moving to the shared vocabulary at the same time. The Ablb one drops Earside.Bilateral and TestId.PureTone, and the tone and base audiometry ones drop LEFT/RIGHT, Audiometry and Aud. So the enums are being reduced to one name per concept, and every call site has to follow.

The fix here is a plain rename at each use: TestId.Stenger and Earside.Both. I considered keeping the old names as aliases, which would let this file compile unchanged. I would rather not, because aliases keep the inconsistency alive and invite it back. The intended behaviour does not change. The binaural ear side is still what gets recorded and shown, and the test id still links the view model to its stored data.

One thing needs care. If the test id is persisted by name or by number, the rename must not alter the stored value. Otherwise sessions saved earlier would fail to match in the FirstOrDefault lookup, and a fresh empty StengerDataSet would quietly replace the existing data. I still need to check how TestId is serialized and whether its numeric values stay fixed. The same goes for Earside inside TransducerData. A test should load a session saved with Stenger data and confirm that DataSet is the stored set, not a new one. It should also confirm that activation leaves Earside at Both and that stored curves record Both.